The conversion code does not compile against the shared conversion state. The converters read and write that state under names it does not offer: some readable, such as the block stack, the namespace stack, the static-method and enum flags and the method's return type, and some opaque ones whose meaning is unclear. Converting a whole file also needs state that is not kept anywhere today: the enclosing classes, the collected using imports, enum values and their underlying type, and several per-file flags. The converters should build and share one consistent state without any change to their behaviour.

ConversionState keeps its data in generically named fields: TypeStack, BlockStack, NameStack, StateFlag1 to StateFlag9, StateText1 to StateText4, CurrentMethodName, and the values behind CurrentTypeName and CurrentTypeFlag. The converters refer to these under other names. Some names say what the data means, like PendingBlockEnd, IsStaticMethod, InEnum, EnumName and Namespaces. Others are opaque, like z_a1089 to z_a1108, and what they mean is unclear. Renaming the fields would touch every caller and still leave the opaque names unresolved. I'd rather give the state every name the callers use and map each one onto the same storage.

Each alias except those of CurrentTypeName and CurrentTypeFlag has to return a ref to its field. A plain get/set property would be enough for simple assignment, but a ref alias also lets callers pass the flag by ref or replace a whole stack, and every write lands in the real field. Several names point at one field: z_a1090 and Blocks both go to BlockStack, and z_a1092 and PendingBlockEnd both go to StateFlag1. A write through one name must show through the other. CurrentTypeName and CurrentTypeFlag get read-only aliases, since I expect callers only read them. ScopeKind and Options both map to CurrentTypeName, which looks odd. I still need to check that those callers really want the type name and never assign it.

The state used only for whole-file conversion goes in as plain fields with safe defaults: empty stacks and lists, and empty strings for the enum underlying type and the pending foreach declaration, so callers need no null checks. ReturnConverter starts as null and has to be set before use. If one ConversionState instance is reused for several files, these fields carry over, so the file-level code probably needs to reset them, and I need to check that. A test should pin down three things. An assignment through an alias is visible in the underlying field. Two aliases of one field stay in step. A fresh instance starts with empty collections, empty strings and false flags.